When the lookup dialog opens, and again whenever a search runs, the investment lists load and the search runs with nothing showing progress, and the user has no way to tell what is happening. Loading should happen before the form appears, and both loading and searching should show a status message while they work.

LookupDialog already has LoadData, RunSearch and a LoadData_Delegate, which suggests the data work is meant to be marshalled back to the UI thread. What is missing is a single place that starts that work off the UI thread with a status display. The ThreadHandler, with its Standard status type and its status dialogs, fits this. So I am adding a Load handler that builds a ThreadHandler around LoadData and starts it with "Loading Investments...". I am also adding a Search method that does the same for RunSearch with "Searching...". Both store the handler in oThreadHandler, so a search replaces any earlier reference.

The Load handler has no Handles clause, so I still need to check that it is wired to the form's Load event. The search buttons probably need to call Search instead of RunSearch. A test should confirm that opening the form shows the loading status, and that searching shows "Searching..." while the results fill in.